In Arrow.InfoList, the loop bounds for odd row widths sit in locals called `min` and `max2`. `max2` reads like a typo of the method's `max` parameter, which caps the unit count, so the two are easy to confuse. The names should say plainly that these are the smallest and largest row widths.

InfoList takes a `max` parameter that caps the total unit count. It also computes two locals from `restriction`: `restriction.min * 2 + 1` and `restriction.max * 2 + 1`. The outer loop steps across odd widths between them. Because `max` is taken, the upper bound ended up as `max2`, and the lower bound as plain `min`. At a glance `max2` looks related to the `max` used in `count > max`, when it is really a width. I want to rename them to `minWidth` and `maxWidth`. That matches the comment about odd row widths and separates them from the count limit. Renaming the parameter instead would touch the public signature and every caller, so I'm leaving it alone.

Behaviour doesn't change. The expressions, the step of 2, the inclusive upper bound and the inner `j` loop over `restriction.min..restriction.max` all stay as they are. I only need to update the two declarations and the `for` header, since the names seem to be used nowhere else in the method. A regression check should confirm InfoList returns the same list for a fixed `info` and `max`.